"Backupset löschen" in the start window deletes the wrong companion files once a set has been picked in the set window's tray combo box (#29). The start window then holds the path of the set chosen in the tray. The Config_, log_, Archiv_ and Filter_ files, however, are looked up by whatever is still highlighted in the file list. The result is either leftover files for the deleted set or lost files for a set that is only highlighted. Deleting should remove every file of the set the start window actually reports as current, whichever way it was chosen.

Today `Button3_Click` in `frmStartmenu` deletes `Label3.Text` as the set file. It then builds the companion names from `FileListBox1.FileName`. `Config_` takes that full name with ".set", while `log_`, `Archiv_` and `Filter_` take `GetFileNameWithoutExtension` of it. When a set is picked in `frmBackup`'s tray combo box, only `frmStartmenu.Label3` is updated. The file list's selection stays on whatever it was. So the `.set` file and its companions can belong to two different sets.

I want one source of truth for the name, alongside the path in `Label3`. `Label4` on the start window is the natural holder. `frmBackup` sets it from `ToolStripComboBox1.Text` in one place and from `ToolStripComboBox2.Text` in the other, right where it already writes `Label3`. Both delete routines then derive `Filename7` and the `Config_` name from `Label4.Text` instead of the list. There is a second copy of the same delete logic further down in `frmStartmenu`, and it needs the identical edit or it keeps the old bug. I would rather not re-select the item in `FileListBox1` from the backup form. That would couple the two windows more tightly, and it still leaves the delete depending on list state. The folder still comes from `FileListBox1.Path`, which is the same for both sets. I still need to check that choosing an entry in the file list fills `Label4` with that entry's name, so that deleting a list-selected set keeps working.

The test needs two sets in the same folder. The first has `.set`, `Filter_`, `log_`, `Archiv_` and `Config_` files. The second has `.set`, `log_` and `Config_`. Both get a config via `ReaderTests.ConfigSchreiben` so the set window opens. The `Archiv_` file gets readable content, probably so anything that parses it doesn't fail. The test opens set 1 in the set window and picks set 2 in the tray. It then checks that the start window's `Label4` names set 2, and presses delete.

The test pins down that all three set‑2 files are gone while all five set‑1 files remain. After that it selects set 1 in the list, deletes again, and expects all five set‑1 files gone and the entry removed from the list. The cleanup pattern widens to `*Backupset_Loeschen*` so it covers both sets.